The files in the Prism.Service.Migration namespace carry many using directives for namespaces they no longer reference. Examples are LanveRel.InformationSharing.Documents.Views, Prism.ExportExtensions, the various *DocumentPropertyTransfer namespaces and Finance.Resources.Controls. They clutter the headers, hide the real dependencies, and tie the migration code to assemblies it may not need. Only the imports each file actually uses should remain.

The header of this migration file imports a long list of namespaces. Among them are views, data and input services, the document property transfer namespaces (Library, Material, Findings, Report), DravovexPresentations, Tokens, ThreadGrids, Containers, DocumentAndObjectNavigation, the ExportExtensions variants, XMLLayoutDescribtion, DestroyExtensions and Finance.Resources.Controls. My read is that nothing in the body resolves a type through these, so I plan to drop them. The imports that still do work stay: Documents, CanvasViews.Sheet, the prismObject alias, GridServices, WinForms, Runtime.Common, QuestionComposition, Imaging, Dravovex, System.Dynamic, the dyanmicA alias, Visualization and Dundas charting. The sibling migration files get the same cleanup.

The danger is extension methods and types that resolve only through one of these imports. A removed namespace could be supplying an extension method or an ambiguous type name, and nothing would call it out until compile time. Some names, such as a dynamic alias, also go unflagged by IDE tooling. So I will not trust an "unused" hint. I'll build after each file and watch for new errors or overload changes. I'll leave the alias lines untouched because their use is easy to miss. Project references are left as they are for now. Whether any assembly becomes fully unneeded still needs a separate look. Behaviour should not change at all, so the existing migration tests passing unchanged is the check. A clean build with no new warnings confirms that no extension method went missing.